Saving the CANET-410 settings to a file crashes when a box holds text that does not convert, such as the IP address "192.168.0.300". After that, the unit search stops getting answers until the program is restarted. Loading a file that is too short either crashes outright, when it has fewer than two bytes, or fills the form with a half-read mix of settings. Both cases should instead show a short error message, write no file, keep later searches working, and leave the form as it was.

The save handler copies the first 12 bytes of sendBuffer into frameHeader and then calls loadCANET410CfgToBuffer(2). That call converts every box and writes the results into sendBuffer from index 2 onward, so it overwrites part of the header. If a box fails to convert, the exception leaves the handler before the header is put back. sendBuffer then holds a broken frame, which is probably why searching stops working afterwards. So I wrap only that call. On failure I copy frameHeader back into sendBuffer, show "参数格式错误，请检查后重试" and return before anything is written to disk. I catch Exception rather than a single type, because the conversions inside the loader can fail in several ways: a format error, an overflow, and possibly others.

On load, len_hi and len_lo are read before the try block. A file shorter than two bytes therefore throws EndOfStreamException with nothing to catch it. A file that has its header but is shorter than its stored length is caught, but the handler still falls through to refreshCANET410Form(0), so the form shows whatever receiveBuffer holds at that point. I move the header reads inside the try. In the catch I close the reader, show "配置文件不完整，读取失败" and return without refreshing. A partly loaded form is worse than an untouched one. Closing the reader in the catch matters, because otherwise the early return would leave the file handle open.

The local-port leave handlers for the four channels have the same unguarded Convert.ToUInt16 problem. They get their own catch, which resets the box being left to its default. For this file, the tests should check five things. Saving with a bad IP shows the message. No file is created. A later search still finds the units, which proves the header came back. A long, zero-padded CAN ID still saves correctly. A truncated file, whether shorter than its header or shorter than its stored length, should produce the message and leave the form unchanged.